The test helper that answers modal windows reads and answers a dialog on the same timer tick that first finds it. At that point MessageBoxManager may not have relabelled the buttons yet. The helper should wait until the window has settled so that tests see its final state.

Right now Tick picks the last open modal, visible form that is not in `seen`. As soon as it finds one, it adds it to `seen` and goes on to record and answer it, all within the same 50 ms timer tick. MessageBoxManager relabels the buttons once the application goes idle, and that can come after the first tick that sees the window. So the recorded text, or the button an answer clicks, can belong to the window before relabelling.

I'll keep one field, `waiting`, to hold the form found on the previous tick. A form only gets handled when the same form turns up on two ticks in a row. Any other result, null included, replaces `waiting` and returns. Adding a sleep or a second timer would be more awkward than waiting one extra tick. If a newer modal appears on top, `waiting` switches to it and the wait starts over. A test should show a message box whose buttons MessageBoxManager relabels, then assert that the answer clicks the relabelled button.